When I come back to a level that was already generated, the map is rebuilt with only its doors and hazards. The stones, layer keys, boxes and door keys are missing. The map should show the same objects that were left before I went away, and not the ones already destroyed or picked up.

Right now StonesController.SpawnStone fills a DBDataStone with its place, circle, admin flags and IsUnDestroy, writes it through DBController.AddObject, and then calls Spawn. Nothing ever reads those records back. BuildMap only reloads doors and hazards into the fresh ground, so every stone is lost. I'll add a Load that gets the current level's DBDataStone records. A record with no Sprite goes back through SpawnStone, using the ground cell from MapController.getBC at its stored position. That way the cell's ContainType and admin rock are set up the same way as at generation. A record with a Sprite is a free stone and goes straight to Spawn. Some things still need a look. SpawnStone calls AddObject again, so I must check that re-adding the same record doesn't duplicate it. The cell cast could also be null. And an exploded stone has to drop its record somewhere, or it will come back.

Other parts change alongside this. BuildMap calls Load after it creates the ground. BoxesAndChestsController gets a matching Load and now stores the box position. DoorsController writes door-key records, removes a record when its key is found, and respawns the keys that remain. A test should generate a level, explode a stone, take one door key, rebuild the level, and check that exactly the remaining stones, boxes, keys and filled cells come back.